The DSC autosampler node still refers to calibration sets and motors by their old enum member names: manufacturer and user calibration sets, and motors as "MotorNumberX/Y/Z/Grip". The shared command types now use different names for these same values, so this node has fallen out of step and needs to follow the current naming. Every call that reads stored calibrations, writes user calibration points, activates the user flash calibration, homes, parks or resets the X, Y, Z and grip motors must behave exactly as before, sending the same values to the instrument.

This node talks to the autosampler through a set of command objects that take enum values. ApplyMfgDefaultsToUserCalibration asks MercuryAutoSamplerGetStoredCalibrations for the manufacturer set. Both ApplyCalPointsToUserCalibration overloads, the Mercury one and the DscMultiSample one, write points to the user set and then send MercuryAutoSamplerSetActiveCalFlash pointing at the user set. The motor code matches MotorPositionStatus entries against MotorSelection to pick out the X, Y and Z statuses. It homes Z, then Y, then either homes X or drives X to ParkTraySideXLocation, and the reset sequence sends MercuryCmdASSingleAxisResetHomeAction for Z, X, Y and finally Grip, each step gated on the previous one succeeding.

The problem is only in naming. The node uses CalibrationSet.Mfg and CalibrationSet.User, and MotorSelection.MotorNumberX, MotorNumberY, MotorNumberZ and MotorNumberGrip. The types it now has to compile against probably spell these CalibrationSet.FactoryCalibration and CalibrationSet.UserCalibration, and MotorSelection.X, Y, Z and Grip. I still need to confirm that against the enum definitions before relying on it. So the fix is to point every reference in this file at the current member names and leave the logic alone.

The codebase does suggest another route. Several other enums are gaining alias members, such as Editor = Front, User = CurrentUser and ResultCopy = Results, so I could add Mfg and MotorNumberZ style aliases to CalibrationSet and MotorSelection and leave this file untouched. I don't want that here. These two enums are used when building instrument commands, and keeping two names for each value would let the old spelling spread again. Aliases also make switch statements and reflection-based name lookups ambiguous. Renaming the call sites keeps a single name per value, and the number of call sites in this file is small.

The main risk is the underlying values. The instrument sees numbers, not names, so I have to check that FactoryCalibration carries the same value Mfg did, and UserCalibration the same as User. The four motor members need the same check. If anyone renumbered while renaming, this file would still compile and would quietly send the wrong calibration set or move the wrong axis. I also keep the control flow exactly as it is: the if/else-if chain over motorStates, the homing order, the nested reset chain, and the choice between homing X and going to the park location. The log text stays as it is, including "Failed to set the Mfg defaults to the instrument". It now reads a little out of step with the new member name, but changing user-visible log text is not part of this work.

Beyond this file, anything else in the DSC project that uses the old member names needs the same update. That probably includes other autosampler nodes and the command classes that serialize Destination, SelectedCalSet, MotorHome, MotorNumber and MotorResetHome. I'll search the solution for the old names rather than assume this is the only user.

For tests, I want to pin down the values that go on the wire, not the names. Building MercuryAutoSamplerGetStoredCalibrations with the factory set, and the set and activate commands with the user set, should produce the same payload as before. The motor-selection match should still assign zMotor, xMotor and yMotor from a list of MotorPositionStatus entries. A test of the reset sequence against a fake instrument should show the commands going out in Z, X, Y, Grip order, and should show the chain stopping at the first failure.